When a line in the translation file has fewer tab-separated columns than the selected language needs, switching the form's language throws an index-out-of-range error. Short or incomplete lines should simply be skipped, so that a partially translated file still loads and translates the rest.

In both places where the form reads the translation file, each line is split on the tab character into vstrr. The code then calls ProcessControls right away with vstrr[3] and vstrr[index_limbaj+3]. The language-switch path does the same with vstrr[index_limbaj1+3] and vstrr[index_limbaj2+3]. Nothing checks how many columns the line actually has. So a line missing the column for a given language, for example an entry not yet translated, an empty line or trailing junk, makes the indexer throw, and the whole translation loop stops partway through.

I'll guard each call with a length check on vstrr. The first site needs Length > index_limbaj+3. The second needs Length greater than the larger of the two indexes plus 3. A line that fails the check is skipped and the loop goes on. This is simpler than padding the array or catching the exception. The existing loop and fr.Close() stay as they are. A test should load a file with one short line among full lines and confirm the full lines still translate with no exception.